The scripting console that drives the game from tests cannot address many objects. Paths with spaces, such as anything under "Canvas/Loaded Panels/...", break the type, choose, slide and drag commands, because their arguments are split at the first space. The hold command only works on world objects, so a UI element that reacts to a long press cannot be held. Tap, hold and drag cannot aim at a bare spot on the map. An exception thrown by a handler reached through send stops the command, where Unity would log it and carry on. Tests of combat, construction and reports need all of these.

Today each command splits its rest of line with Split(' '). For choose and slide that means a[0] is only the part of the path before its first space and a[1] is whatever comes next, so "choose Canvas/Loaded Panels/X 2" looks up "Canvas/Loaded" and tries to parse "Panels/X" as a number. The type command splits once, which keeps spaces in the text, but the path still ends at the first space. Drag splits every space and takes the first two pieces. The touch helper takes GameObjects and reads their transform positions, so it can only aim at objects that are found.

For choose, slide and drag the last argument never holds a space. It is a number, or for drag the target. So the split belongs at the last space, with LastIndexOf(' '). For type it is the other way round: the text may hold spaces and so may the path, and no single separator can tell them apart. I resolve it against the scene. I try each space from the left and take the shortest prefix that EngineHost.find resolves. If no prefix names an object, the whole line is taken as the path and the text is empty, so find then reports "no object". One ambiguity remains: if both "A" and "A B" exist, the shorter one wins. I accept that rather than needing quoting in every script. Drag has a similar limit, because splitting at the last space means the target cannot contain a space. The tests drag between map objects, so that is fine for now.

To aim at map positions, I change touch to take world points. A small parser accepts "X,Y" as two invariant-culture floats with z at 0, and otherwise falls back to the position of the named object. Tap and drag go through it. Hold needs more. If the path names an object and UIHost.press accepts it, I run the engine for 1.5 seconds, release, and advance a frame, which is a real long press on a UI element. Otherwise, for example on Map/Ships, it falls back to a screen touch held for the same 1.5 seconds. UIHost.press and UIHost.release have to exist with that meaning (returning whether the element handled it), so I still need to check that part of the host.

For send, m.Invoke wraps whatever the handler throws in a TargetInvocationException. Today that aborts the command and skips the frame that follows. Unity logs an exception from a message it sends and keeps going, so I catch it, pass the inner exception to Debug.LogException, and still call EngineHost.frame() before returning. Scripts then behave the way the game would.

There are edge cases. Choose, slide or drag with no space gives an index of -1, so Substring throws. The surrounding catch presumably turns that into an error line rather than a crash, which is acceptable. A path that happens to look like "1,2" would be read as a point, but no scene path has that shape. Find is called three times in hold and more often in type, which only costs lookups.

Tests should pin down a few things. Clicking, typing and choosing on paths under "Loaded Panels" must reach the right element. Typed text must keep its inner spaces. Hold on a world object like Map/Ships must act as a long touch, for example deploying a whole squad. Tap at "X,Y" must land on the map. A send whose handler throws must log the exception and still advance a frame, with later commands in the same script still running.